MainForm does not build cleanly against the current libraries. It still imports namespaces that the form no longer needs or that have moved, including the schedule UI namespace, which is now Lannonex.ScheduleUI. Each device grid also names the device instance column differently (Instance, InstNum, DeviceNumber, InstanceNumber), so the same column has a different name in each place and is hard to find across the partial MainForm files. The form should compile against today's namespaces, and the instance column should have one consistent name in every grid. The displayed values and layout must not change.

This partial of MainForm fills two grids. fillGridDevicesServices writes pairs of rows: the even row comes from the history snapshot, and the odd row comes from the live device. For each pair it puts the instance number in the column indexed by ColumnTypeGridDevicesServices.Instance. The history row uses HistDevice.InstNum and the live row uses BACnetDevice.DeviceNumber. Both are stored as strings, so IDS_NA can fall back into the same cell. The objtypes grid fill further down writes device.DeviceNumber as an int into ColumnTypeGridDevicesObjTypes.Instance. Another partial fills that same enum's column through a member named InstNum. The overview grid calls its column DeviceNumber in one file and InstanceNumber in the header-style switch. So one concept has at least four names, and ColumnTypeGridDevicesObjTypes is reached through two of them. That is confusing at best, and it probably no longer compiles once the enum is tidied up.

I'm settling on one name, DevInstNum, in every column enum, and updating every use in this file to match. I'm renaming the members rather than adding aliases that share values. Aliases would keep the old names alive and leave the inconsistency in place. The overview grid gets the same kind of cleanup in its own file: vendor/model becomes VendorNameModelName and name/description becomes ObjNameDescr. Here only the instance member changes. VendorName and the other members already match.

The using block also needs cleanup. This file imports Core.Utils, CoreTypes, Trend, Control178Mng and CA, a static import of CA.Plant.PlantXmlSystem, and STORE and SCHEDULE aliases into ALROREN.Trend. It also imports LannonexScheduleUI. That namespace is now Lannonex.ScheduleUI, and the other MainForm partials switch to the new name too. I'm removing the imports this file doesn't use. I'm also writing the ITextProvider base out in full as ALROREN.Database.ITextProvider instead of relying on the imports. With several namespaces in scope, an unqualified ITextProvider could probably resolve to more than one type. MainForm is partial, so the base interfaces that each partial lists are combined into one set. The other partials get the same fully qualified name. One of them already spells the trend interface as ALROREN.Trend.ITrendConfig, which is fine because it names the same type.

Some edge cases are worth keeping straight. The services grid stores the instance as a string and the objtypes grid in this file stores it as an int. A comment explains that split, and I'm not changing it. The N/A split also stays as it is: a missing source shows IDS_NA for instance and vendor, and an empty string for model and firmware. Another partial casts the column index to ColumnTypeGridOverviewDevicesObjTypes to style the header, and its comment warns that the enum's order must match a key array. A rename keeps the order, but I must not reorder members while I'm editing these enums.

Elsewhere, the enum declarations themselves need the new member names, and every other reference has to follow. That includes the header-style switch, the other partial that uses InstNum, and anything outside MainForm that indexes these grids. I'll search the whole project for the old names before building, because a missed reference is a compile error. Any removed import that turns out to be needed will show up the same way.

A test should fill each grid with one device that has both a history and a live side, and one device that has only one side. For the services and objtypes pair grids it should check that the device instance column holds InstNum on the even row, DeviceNumber on the odd row, and IDS_NA where a side is missing. For the other objtypes grid it should check that the column holds DeviceNumber as an int. It should also check that header alignment still lands on the instance column.